In the inventory set download service, the list that holds the pending per-asset download tasks is named `inventorySets`, as if it already held the results. This misleads readers. It should get a name that says it holds download tasks, in line with the renames being made across the other download services, with no change in behaviour.

The method starts one `DownloadInventorySetsAsync` call per geotechnical asset ID and collects the calls in a `List<Task<IEnumerable<InventorySet>>>`. It then awaits them all with `Task.WhenAll` and flattens the results, treating a null per-asset result as an empty sequence. The list is called `inventorySets`, but it holds tasks, not inventory sets. That makes the `Task.WhenAll(inventorySets)` line read as if the data were already downloaded. I'm renaming it to `downloadTasks`, which matches the rename pass in the sibling services: `NrmrRequests` becomes `nrmrRequests`, `nrmrsOnDevice` becomes `downloadedNrmrs`, and `localLocations` becomes `downloadedLocations`.

This is purely a local rename inside one method. The loop, the `WhenAll` call, the null-to-empty handling and the catch block stay as they are. The existing comments describe the behaviour without using the variable name, so they need no edit. No new test is needed. Existing tests of concurrent download, failure rethrow and null results should keep passing unchanged.